The mechanics tests for fire and electricity cheat. No code in the game ever makes the ball FIRE or ELECTRIC, so the tests set that state by hand once the cannon has shot. That means they never check how a player actually gets a burning or charged ball. The ring interactable should give the ball its effect when the ball passes through it. Decoration 0 should make the ball fire, and decoration 1 should make it electric. The rope-burning and cage-opening tests should then reach those states through a ring placed in the ball's path, as a real level would.

Right now the test's Play helper opens the Circus scene and loads the LevelData the way a selected level is loaded. It then feeds the "tap to play" touch, asserts that the player is initialized, and writes the caller's Ball.BALL_STATE straight onto player.ball.state. The header comment says this openly: no code makes the ball FIRE or ELECTRIC. So the rope test and the cage test check what happens after the state is set, but never how the state comes about.

I want a ring to carry the effect. The ring component listens in OnTriggerEnter2D for a Ball. It sets FIRE when its Decorable's active decoration index is 0, and ELECTRIC otherwise. SceneBuilder has to make the ring's box a trigger, give it enough decorations, and attach the component to the decorable. With that in place, the test drops the state parameter from Play. A small Ring(decoration) helper adds a "RING" interactable at (-4.5, 0) and sets activeDecalIndex on the last added InteractableData.

I considered keeping the optional state argument next to the ring, but that would leave the shortcut in place and the tests could still pass without the ring doing anything. Removing it means a missing trigger, or a decoration index that doesn't reach the component, makes the tests fail.

The ring's position matters, because it must lie in the ball's path before the first rope or the plug. The cannon's shot force and where the ball starts come from the level setup, so I should probably confirm by running the tests that the ball crosses x -4.5 near y 0 before it reaches anything else. Adding the ring also shifts indices in interactablesContainer. The rope test reads GetChild(0) and the cage test reads GetChild(1). The ring is added last, so those indices should still hold, assuming the container keeps data order. Any decoration other than 0 gives ELECTRIC, so the tests should pin down exactly 0 for fire and 1 for electric. The tests still expect the rope to burn and the weight to fall, and the electric ball to open the cage.